The tween coroutines in `Action` (the graphic fade, `ZoomTo` and `Move`) each repeat the same frame-by-frame loop that steps progress from 0 to 1 over a duration. The loop should live in one place, so that timing fixes or tweaks apply to every tween at once and new tweens need only say what to interpolate. Behaviour should stay the same.

Right now the fade coroutine that takes a graphic, `ZoomTo` and `Move` each have a copy of the same loop. Each starts `t` at 0, adds `Time.deltaTime / duration` every frame, applies a `Lerp` of colour, scale or local position, and yields null until `t` reaches 1. The only thing that differs is the line that applies the value. I'll pull that loop into one private static iterator that takes the duration and a `System.Action<float>` callback. Each public method's loop then becomes a one-line call that passes a lambda. A Unity tweening package would be heavier than this small class needs, and three near-identical copies are already enough to justify the helper.

One edge case: once the public methods no longer contain `yield`, they stop being iterators. They run their own bodies at call time, so `from` is read when the method is called rather than on the first `MoveNext`. In the usual `StartCoroutine(Action.Move(...))` pattern those two moments are the same, but I'll probably check any callers that build an enumerator early and start it later. Because `Lerp` clamps `t`, the overshoot on the last frame still lands exactly on the target. A test should check that the final value equals the target, that a step is taken on each frame, and that the start value is taken from the object's state.